The entry point's local variables have names that say nothing true about what they hold. The flag for "next bare word is the input file" is called program_name. The line-ending choice is ascendant_mode. The -f value is pipe_height, and its comment calls it a 3 KB buffer. The separator is line_feed. The insert character is bound. The -t, -a, -y, -d and -q flags are result, recovery, remove_all, fast_texts and parse_mode. There are also unused locals. Reading or changing the option handling means cross-checking every name against the settings reader, so the names should match their meaning, with no change in behaviour.

The main routine sets up about thirty locals. It fills them first from the settings file through AcquireFromText and then from the command-line switches. Finally it passes them to SearchTable, StandardInput and DestroyRebuild. The logic works, but the names fight it. The value read back from carriageReturn() is stored in ascendant_mode. The value from separated() goes into line_feed, and the one from inserted() into bound. noRemoving(), noSearching() and whichTable() feed remove_all, fast_texts and edit_both. Anyone following -L or -LF has to remember that setting ascendant_mode to false means "no carriage return".

The cause is plain naming drift, so the fix is a rename, not a restructure. I want each local to carry the same name as the accessor or concept it mirrors:

- carriage_return, separator, insert, no_removing, no_searching and which_table follow the accessors above.
- counting fits -t, which ends up calling counting() and standard_input_counting().
- remove_separators fits -q, and field_count fits -f.
- selected_directory_has_priority fits -a.
- file_expected fits the flag that says the next bare word is the input file.
- The two encodings become euc_jp and shift_jis.
- The AcquireFromText instance is renamed from dr to acquireFromText.

The collaborating classes already use field_count, separator and remove_separators internally, judging by StandardInput, so the caller's names will line up with the callee's.

I could go further and pack these into an options object, or split the switch parsing out of Main. That would change control flow I'd then have to re-verify: the exact-match switch cases followed by the prefix checks, the -f fall-through, and the ordering that makes the first non-switch word the file name and later ones the output name. A pure rename keeps every branch and every assignment identical, and it is reviewable by eye.

A few small cleanups ride along because they are equally behaviour-free. The extension helper's local Extension becomes extension. The unused size in punctuation goes away. In the stdin path, the temporary status just holds file_name.Length and is compared to zero once, so I inline it. The -f comment also needs fixing. It talks about a "buffer height" and "3 KB", but the value is a field count whose default is 3 * 1024. The StandardInput documentation should say "field count" too. The same sweep reaches the other files: AcquireFromText's hex token and encoding locals, StandardInput's lineCount and cots, the kana table mislabelled HIRAGANA_SEION, the dakuten flag that really tracks a held lead byte, and the badcode and size locals in the buffer checks.

The edge cases are about preserving semantics exactly, not adding any. A non-NUL inserted character from the settings file must still turn on break insertion. -m must still set insert to '\n' and separator to '\r'. A malformed -f must still reset to 3 * 1024 and fall through to the later checks. A .csv or .CSV extension must still force the separator to a comma when extension checking is on. I have to make sure no rename collides with an existing local. The obvious risk is separator, because the helper punctuation has its own local of that name, but that is a separate method scope.

Tests should pin the unchanged behaviour rather than the names. The same arguments and settings file should produce byte-identical output and the same exit status for these cases:

- piped input with and without -t;
- a file with -b and with -m, including the binary.tmp rename path;
- -L versus -CRLF;
- -f with a valid and a malformed number;
- a .csv input with and without -x-.

A build with warnings enabled should also confirm that the unused locals are gone.